The quest screen can't be exercised by the headless GUI test harness. The scene builder gives the quest screen generic tabs with no quest class, so there are no quest pages showing real quests. It also places prefab templates inside the live scene, where lookups find them alongside real items, and it lays out list elements differently from the real hierarchy. I want the harness to produce a working quest screen with a "Regular" and an "Achievement" page. Then tests can show that completing a quest pays out once and brings in a new one, and that rerolling reports its cooldown.

The scene builder fills every serialized or public field of each component by reflection. It calls Value with the field's name, the component's own transform as parent, and a depth. For array fields it makes five elements, and every element gets that same parent. Fields ending in "Prefab" are treated like any other, so the template object is built as a child in the live hierarchy. For the quest screen that does real harm. Tests find items with GetComponentsInChildren<QuestPageItem>(), and the unused `_questPrefab` template would be counted next to the items a page actually spawns. So I pass a null parent when the field name ends with "Prefab". A prefab is a project asset, not a scene object, and it should stay out of the hierarchy.

Arrays need the same care. I give each element its own fresh GameObject slot, named after the field plus its index and parented to the owner. This copies a layout where each entry has its own node. I suspect building all five elements straight under one parent lets them share a GameObject, so hiding one hides them all. I should check how Value handles component types to be sure.

The quest screen's `tabs` field is a TabPage array, so the generic builder can't know it should hold QuestPage instances or which `_questClass` each one serves. Patching the built pages would be messier than replacing them. I plan to destroy whatever pages were built, then set the field on the TabPanel base to two pages I build myself, one for "Regular" and one for "Achievement". The `_questClass` on each is set by reflection, like `_isFree` on the free chest. I build each page at depth 1, the same way the chest animator is built at depth 0.

Inside the page's item template, the generic builder puts `_cooldownText` and `_cooldownAdsButtonText` under the item itself. In the real layout the cooldown timer sits on `_cooldownLocker` and the ad label sits on `_adsButton`. I reparent both so that hiding the lock or the button hides its text too. This matters because the Program's new "Type._field" tap does nothing while the button is hidden, so visibility has to follow the real hierarchy.

The tests should check two things. First, record three victories, and the first item should read "3/3". Pressing `_getRevenueButton` should add 100 in-game money, show the reward popup, and replace "battle_victory_1" with a different quest. Second, a reroll should swap the first quest and turn off `_activeState`. A second reroll should raise a message box reading "Next change in 0:59". If any template item leaked into the scene, index [0] would be wrong, so these tests also check the prefab handling.